In the followers dialog, if I type a search term and then clear the box before the search reply comes back, the late reply can overwrite the follower list. Clearing the search should leave the original followers on screen. Tests should guard this in every followers dialog.

The followers dialog starts a search when the search box text changes. When I type "Brandon" and then clear it, the search for "Brandon" can still be running. When it finishes, its result probably gets written to the list regardless of what the box now holds. The app fix belongs in the dialog code and still needs a look there, most likely a check that drops replies for stale queries. Here I only add the regression check to the opportunity test, matching the check going into the task, meeting, lead, leave and other follower tests.

Device.Type would wait for results, so it cannot produce the race. Instead I set edtSearch.Text to the term and then to empty inside one Device.Do call on the fragment tagged "dialog". This runs before any reply can arrive. I record the txtFollowerName texts before the two text changes and assert they are equal afterwards. Then the existing "Brandon Freeman" search and selection run unchanged.